The smart tag recognizers and actions all share one module, yet whichever of them is disposed first disposes that module, leaving the others working with a dead object. The shared module should stay alive until the last holder is finished with it. It should then be disposed exactly once, and the shared global should no longer point to it.

Today, when this class has a module, its constructor builds a SortedList of smart tags from the module's container. Its Dispose path clears that list and then calls this.module.Dispose() unconditionally. The companion class does the same. Both hold the shared module that is probably the one kept in OBDELIXSmartTagGlobal.SmartTagModule. So the first holder to be disposed kills the module for everyone else, and the static field still points at a disposed instance.

I'll keep a count in a static int, ModuleRefCount, on OBDELIXSmartTagGlobal. Each constructor that gets a non-null module increments it with Interlocked. Dispose decrements it, and only when the count reaches zero does it clear the global (if it is this module) and dispose. I prefer Interlocked to a lock because the hosts may call in from different threads, and the counter is the only shared state every call changes. Both holder classes must change together, or the count drifts. Disposing twice would decrement twice, so the existing disposed guard probably needs checking. A test should create two holders, dispose one and confirm the module still works. It should then dispose the other and confirm the module is disposed and the global is null.